The OSP command builder that turns a parameter array into a hex command string uses local variable names that say nothing about their contents. The byte read from parameters[1] is called `svein`, and one short is called `asd` and reused for the nominal off time, search window, off time and fixes-to-average fields. Anyone maintaining the message layout has to work out from the comments what each variable holds. Rename these locals so their purpose is clear. The command bytes produced must stay exactly as they are, because receivers depend on the encoding.

The method reads entries from `parameters` and appends hex to `command`. It casts `parameters[1]` to a byte called `svein` and appends it as two hex digits only when the value is 0, 2 or 6. Then it reuses one short, `asd`, for `parameters[4]`, `[5]`, `[6]` and `[9]`. Each is masked with 0x0000FFFF, cast to short and appended big-endian through `ByteASCIIConverter.ConvertToHexString`. Neither name tells a reader what it holds. The comments beside them ("Nominal off time", "Search Window", "Off Time", the fixes-to-average region) are the only clue. The byte value checked against 0, 2 and 6 probably selects a SmartGNSS-style mode, so I'll call it `smartGnssMode`.

For the short, I could give each field its own local, such as nominalOffTime or searchWindow. That would add three declarations and change the way the method is built, which goes beyond a rename. The existing section comments already name each field. So I'll keep one reused variable and give it the neutral name `fieldValue`. The declaration stays at the nominal off time step, and the later steps assign to it as before. Casts, masks, the condition, the endianness and the order of appends all stay the same, so the output string is unchanged.

The renames are local to this method, so there should be no callers to update. Other files are part of the same cleanup, and they still need a look to make sure nothing else refers to these names. A useful test builds commands from a fixed parameter array before and after the rename and checks that the hex strings match. It should cover a mode byte of 0, 2 or 6, a mode byte outside that set that is skipped, and short fields at boundary values such as 0xFFFF.